At a branch's end of day, the stock-movement rows sent to head office carry the last-sold date in the wrong form. Head office should receive each STKMOVE row intact, with LASTSOLD as the real date (for example 2001-01-01), so its stock history matches the branch.

In the branch-to-head-office sync in POSFunct, each STKMOVE row is read from the branch and re-inserted at head office. Every column is passed through `.ToString`. For a date column that gives the locale's date-time text rather than an ISO date, and MySQL probably cannot store it as the intended date. That explains LASTSOLD. The other columns are numbers or codes, so their string form carries across without this problem.

The fix is to format LASTSOLD as "yyyy-MM-dd" before binding it. I could instead pass the raw value and let the driver bind a DateTime. But every other parameter here is bound as a string, so formatting only this one column keeps the change small.

I should still check whether LASTSOLD can be NULL in STKMOVE. If it can, how Format treats a DBNull needs a look before relying on it.

The test should run end of day as a branch with HO sync on, pointing head office at a separate database. It should then pin that head office's STKMOVE holds "BR1 A1 5.0000 2001-01-01" and that HOBRSYNCLOG records BREOD for BR1. The fixture also needs gsSYSCoBranch set to "N" by default.